The ethnic definition screen has problems when a database operation fails. If loading the list fails inside the deferred UI callback, the error escapes with no friendly message. If saving a new ethnic record or deleting one fails, the shared data context keeps the failed pending change. Every later save then tries the same bad insert or delete again and fails too. A failed add or delete should leave the context clean so the user can keep working. Load errors should be reported the same way as other errors.

The load routine queues its work with BeginInvoke. It fills tableSource from DataLinq.entities.t_ethnic and binds it to gridControl1. The surrounding try/catch only covers the call that queues the work, not the delegate when it runs later. So an exception from the query or LINQToDataTable escapes on the UI thread and is not reported. I'll wrap the delegate body in its own try/catch. The catch calls Utils.ShowMessageBox_ErrorCode with "BindingAllRecord", probably the same error-code reporting the outer handler uses. That keeps the message consistent.

The bigger issue is the shared DataLinq.entities context. On add, AddObject runs before SaveChanges. If SaveChanges throws (bad data, a constraint, a lost connection), the new object stays Added in the context, and every later SaveChanges anywhere will try to insert it again. On delete, DeleteObject leaves the record marked Deleted in the same way. I could dispose and recreate the context, but other code probably holds references to DataLinq.entities, so that needs a look and is riskier. A narrower fix is to roll back just the one entity. On add I detach f.recordEthinic. On delete I set the record back to Unchanged through ObjectStateManager.ChangeObjectState. Then I rethrow so the existing outer handlers still report the error.

In the delete loop, rows are saved one at a time. Rows deleted before a failure stay deleted in both the database and the grid. Only the failing record is restored. The grid row update happens after SaveChanges, so on failure the grid is not touched.

Tests should check these cases. After a failed insert, a second valid insert succeeds. After a failed delete, the record is Unchanged and later saves succeed. An exception while loading shows the error message instead of crashing.